The ground-profile builder, `BuildGroundProfile`, is correct but close to unreadable. Its locals, helper functions and lambda parameters have one- and two-letter names such as ad, ae, af, ag, j, k, l, n, bf and bk, so the comments have to explain what each letter means. That makes the sampling, refinement and slope-limiting logic hard to review or safely change. I want the method rewritten so each name says what it holds or does, with exactly the same behaviour: the same stations, ground points, spans, top and bottom lines, and the same exceptions under the same conditions.

The method checks the host and the settings, prepares the curves, and walks them with a running station. For each curve it picks a segment count: one segment per ToFeet(250) of length, and more for arcs, limited by a 5 degree step or the sagitta angle. It throws if the total would pass 4000. It then merges the surface's own curve parameters with an even split, drops values within ToFeet(1) of each other, and always keeps 1. A recursive helper halves intervals where the midpoint ground departs from the chord by more than ToFeet(.25). That helper throws at depth 12 or below ToFeet(2) of length. Another helper appends ground points and stations, skipping a repeated station and throwing past 4001 points. At the end the method builds the top and bottom lines, optionally smooths them through SlopeMath, and rechecks the ToFeet(100) gap.

None of that logic is wrong. The problem is only the names. The comments carry the whole meaning: "because l skips a repeated station" only makes sense if you already know that l is the point appender. The same letters show up in different roles. `v` is a curve parameter in l, the left end in n, and a point in j and k. `bh` is both the arc step angle and n's recursion depth. A reader can easily mistake one for another.

I'll rename everything in place and leave the structure and the one-line layout as they are. Ad becomes path, ae becomes surface, af becomes profile and ag becomes startStation. J and k become TopOf and BottomOf, bf becomes curve, ah becomes segments, bj and bk become candidates and kept, l becomes AddGround, n becomes Refine, and aj and ak become top and bottom. I could also split the long lines or pull the local functions out into private methods. But those helpers capture curve, surface, profile and startStation, and moving them out would mean passing state around, which is no longer a rename. Keeping the change to names means a reviewer only has to check that each name maps to the same binding. The comment that mentions l should name AddGround instead.

Scoping needs care, because C# rejects some shadowing. The `arc` pattern variable in the if condition is in scope for the rest of the foreach body, so no later local there may be named arc. `t` is used in the Select and OrderBy lambdas and as the parameter of AddGround and GroundAt, and these scopes don't nest. `ground` is a local in AddGround and also the lambda parameter for top and bottom, which live outside the loop. The inner helper in Refine can become an expression-bodied GroundAt with the same throw-on-null. I must not let a renamed identifier resolve to a different outer variable anywhere. The compiler probably catches most collisions, but not a silent capture of the wrong variable of the same type.

Nothing outside this method should need to change. The signature, the settings fields, the Localization.Messages keys and the TerrainProfile members stay as they are. Whether any reflection or string-based code refers to these locals still needs a quick look, but that seems unlikely for locals.

A test should show that the method behaves the same after the rename. For a fixed host and curve set, it should record the station list, the ground points, the span start and end indices, and the top and bottom arrays, with Limited both on and off, and compare them exactly. It should also cover each error path: invalid offsets, too many segments, a missing elevation, refinement past depth or length, more than 4001 points, and a gap that gets too small after smoothing. Each case should throw ArgumentException with the same message key as before.